The awards and clip-moment code has become hard to read. The lever puller is held in a variable called `liever`. Write-up titles are read as `info.Item1`. The debug preview hard-codes the Sole Survivor and Under the Wire XP numbers. The fear handler reuses `now` and `round`/`round2` for unrelated things. The High fear cooldown borrows an unrelated witness-distance value. I want names that say what they hold and numbers that can't silently drift apart from the real awards. Behaviour must not change: the same write-ups, XP and photo triggers as today.

Both places that file the abandonment write-up work the same way. One is the lift-off path and the other is the end-of-day report path. Each fetches `PlayerAt(_leverBy)` into `liever` and skips it when the ship left automatically. It then files `WriteUp(liever, "abandon")` for anyone still in `AliveAtLever`. The lift-off loop breaks after the first hit. The report loop relies on WriteUp's `Done` dedupe key, `record.Id + ":w:" + kind`, so the puller gets at most one abandonment a day. `liever` reads like a typo. Renaming it to `puller` matches the comments, which already say "puller". The rename is purely local. The condition, the `break` and the dedupe stay exactly as they are.

In WriteUp, the text for the event, the host log and the plugin log all come from `info.Item1`, taken from `WriteUps.TryGetValue(kind, out var info)`. `Item1` tells the reader nothing. Reading `info.Title` instead means the WriteUps value type needs a named field. That is probably a named tuple element or a small record. I need to update that declaration so every entry still gets its title in the same position. Any other reader of `Item1` on those entries must move over too. A named tuple element keeps the shape identical, so it is the lightest option.

The debug preview calls `OnClutch` with `X = 25` for "sole" and `X = 10` for "wire". Those literals can drift from whatever the real clutch awards grant. I would rather have the preview read the same constants, `SoleSurvivorXp` and `UnderTheWireXp`. I still need to confirm they exist and hold 25 and 10. The real Clutch award path should use them as well, or the duplication just moves elsewhere. If the values differ today, the preview will change, and that has to be a deliberate choice.

In the other file, the clip-moment code has the same kind of problem. The body-found label becomes `bodyWhy`. The fear level after the change becomes `fearAfter`, since `now` reads like a timestamp, and it also feeds `_fearLow` and the log line. In `FindScaryEnemy`, `round` currently holds the RoundManager and `round2` the StartOfRound. Renaming them to `manager` and `round` matches how `round` is used elsewhere in that file. The High preset sets `cooldown = WitnessClose` with a comment saying it is 14. That couples a cooldown in seconds to an unrelated constant. Writing `14f` directly keeps today's value and removes the hidden link. Changing WitnessClose later then won't change the cooldown.

None of this should change behaviour, so the tests should pin the current outcomes. The puller still gets exactly one "abandon" write-up when someone is left alive, or dies as Abandoned, after being alive at the lever. They get none when the ship leaves automatically. The write-up event text and log lines match the configured titles. The preview still shows 25 and 10 XP for the two clutch kinds. On High, two fear spikes 14 seconds apart behave as before. The fear and body photo captions are unchanged.